In the Endless Forest and the Dust Cavern, a chunk's edge walls hold a name and nothing else. They do not block anything. The player can walk off the side of a chunk that has no neighbour, and Wompers can wander out of the cavern. A shown wall should stop both the player and Wompers. An open side, where another chunk joins, should still let the player through.

Right now the chunk prefab builder makes four child GameObjects, named "Wall Below", "Wall Left", "Wall Above" and "Wall Right", and hands them to ChunkScript.walls. They have no collider and sit on the default layer, so nothing treats them as an obstacle. The player's adjacency mask and WomperScript.Update probably probe for blocking things on a dedicated layer. I am adding that layer (11) next to the existing TownsfolkLayer, MapLayer and TriggerLayer constants. Each wall gets a BoxCollider2D sized to the row or column of cells on its side, around the 8 by 8 interior cells (0.1 to 0.8) that GetEmptyForestSpace fills. A side shared with a neighbour then covers exactly the same cells from both chunks. ChunkScript presumably deactivates the wall on a side that has a neighbour. That should open the side without needing a trigger or any per-side logic, but I should confirm it. I still need to check that the player and Womper code really mask layer 11.

The tests should cover three things. First, walking right or up from a chunk with no neighbour there leaves the player in place, and Faced() names the wall. Second, walking left into a joined chunk works and throws no exceptions. Third, Wompers roaming the cavern for a while stay over the chunk ground layer.